The final team sheet at the end of an innings shows the wrong figures. The status column shows only one line. Each batsman's balls figure repeats his runs. The summary line always reads a fixed "Total : 50/6, Overs : 5, Extras : 5" whatever happened in the match. The sheet should show every player's real status, runs and balls faced, plus the innings' actual total, wickets, overs and extras.

Inside the player loop, FinalTeamSheet assigns status.text instead of appending to it. Each pass overwrites the last, so only the final player's batting status survives. ballsInt is read from runsScored, so the "runs.balls" string repeats the runs after the dot. FinalScore.text is a hardcoded literal. The fix is to clear status.text before the loop, as runs.text and FinalScore.text already are, and then append to it. ballsInt should read ballsFaced. The summary should be built from the innings that your team batted, AllTeamData.atd.allTeams[CountrySelection.cs.yourTeamIndex].battingInnings, using its runsScored, wicketsFallen, oversPlayed, ballno and evaluateExtras().

BattingTeamSheet has the same status and balls bugs, so it needs the same fix. I keep the empty-row rule for zero runs so the rows stay aligned with the names. A test should finish an innings with known scores and check three things: one status line per player, balls faced shown after the dot, and the summary matching the innings totals. I should also confirm that battingInnings is set before the sheet is built.